The SQL text panel in the scanner shows its statement unformatted, or without its colour highlighting, when the text is set while the panel is hidden and the panel is shown later. This happens under Mono. The highlighted SQL should appear whenever the panel becomes visible, whatever the order of those two events.

Today the SQLText setter stores the value in FSQLText, builds the RTF document with TRtfText.Document from Highlight(FSQLText) in blue, dark red and green, and assigns it to FText.Rtf once. Under Mono a RichTextBox that has no window keeps only the plain text of RTF set while it is hidden. So if SQLText is set before FText is shown, the highlighting is lost. The help panel's page has the same problem and gets the same fix: keep its RTF and reapply it on VisibleChanged.

Here I don't need to store the RTF, because FSQLText is already kept and the document can be rebuilt from it. I'll move that construction into a private RtfText property. The setter will assign it, and a VisibleChanged handler on FText, hooked up in the constructor, will reassign FText.Rtf whenever FText becomes visible. Rebuilding on each show costs a little, but it is simpler than caching. A null value becomes "" and still produces a valid document. A test should set the SQL text on a hidden detail panel, show it under Xvfb, and check that the RTF still carries the highlighting colours.